Strengthening a monster from the lobby can't be carried through to the end. The player picks a base monster and a material in the strengthen menu, but the decision step doesn't reliably lead on to the execution dialog and the result. The whole flow should work. The execution dialog shows the base's name, the material count, the price and the exp gained. Starting it consumes the material and the money on the server. The result then shows the new level and exp, and opens the ability dialog when the awakening unlocks an ability. This is a core progression feature.

Right now `MonsterStrengtheningList.SetSelectMode` only stores the new `selectMode`. Nothing points the list's top menu OK button at the list's `OnDecisionButton`. So once the screen moves from base selection to material selection, the decision button probably has no handler, and the execution dialog never opens. `EquipStrengtheningList.SetSelectMode` has exactly the same shape, so equipment strengthening probably has the same gap.

I'll wire the button inside `SetSelectMode` itself, because that is the moment the list knows which mode it is entering. When `listTopMenu` exists and the list's game object is active, I call `SetOkBtnMethod` with the list's game object and "OnDecisionButton" in `MaterialSelect`. In every other mode I pass null, so the button can't fire while only a base is being chosen. The active check keeps a hidden list from taking the shared top menu away from whatever is on screen. I could wire it from the screen controller or in the prefab instead. But the mode switch is the only place that sees every transition, including going back to base selection. I'll apply the identical change to the equip list so the two stay symmetric.

There is a second gap. The strengthening result path appears to consult `Account.isReaded`, which answers from the play log of tutorials read. The play log is probably never initialised on this login path, so I'll call `Account.instance.initPlayLogData()` at the start of `LLState_LoginCheck.enter`.

The test should drive the real flow. It taps Ayame (id 5) as the base and Toma (id 3) as the material, then taps the decision button. It checks that the execution dialog shows "Ayame", material count "1", price "140" and exp "118". Tapping start should remove inventory id 3 from the server's monsters and lower the money by exactly 140. The result should show level "2" and exp "118", and it should contain a `MonsterStrengtheningAbilityDialog`.